The drop-down data window gives its host screens no clean way to learn that its selected value, or the code or name it shows, has changed. The six 031 screens need to re-run their query whenever that happens, so the control should raise a notification they can subscribe to.

Today the DropDataWindow constructor only sets Name. A screen that wants to react to a new choice has to reach into the control's internals or guess which underlying event means "the value changed". The displayed code or name follows the control's text, so I will forward TextChanged as one public ValueDisplayChanged event. It uses the ordinary EventHandler shape, with the control as sender and EventArgs.Empty, so the 031 screens can attach a plain handler. The raise method copies the delegate to a local before the null check, which keeps a handler that unsubscribes mid-call from causing trouble.

I am subscribing a parameterless RaiseValueDisplayChanged to TextChanged. The base class's TextChanged delegate is EventHandler, which takes a sender and an EventArgs, so its signature does not match. So I need a thin adapter.

This fires on every text change, including programmatic ones and any that happen while a screen is loading. The subscribing screens should expect to re-query more than once.

The six 031 screens each have to subscribe and re-run their query.

A test should check three things: a change of value or display text raises exactly one event, the sender is the control, and raising the event with no subscribers does not throw.